The logging project does not build, because the Log entity is declared twice in the same namespace. I want a single Log type that keeps the field-backed properties, the audit stamping on Action and DataSource. Setting Action through an ILog reference should stamp the audit fields, just as setting it on the class does.

This file declares Log as a full, non-partial class. It has auto-properties for LogID, Priority, Severity, the audit columns, ApplicationID, LogCategoryID and TS, an empty constructor, DataSource, and an Action that stamps audit fields such as ModifiedDt = DateTime.Now. The other file also declares Log, non-partial, with backing fields, the same data properties, and the explicit ILog members. Two full declarations of one type cannot compile. I could merge everything into one file, but the split is reasonable: plain data in one file, behaviour in the other. So I am making both declarations partial. I am dropping the auto-properties here, since the other file already defines them. I am also dropping the empty constructor, because the implicit one does the same.

One more fix is needed. ILog.Action currently forwards to base.Action, which skips this class's Action and its stamping. A write through the interface would then leave the audit fields untouched. It should forward to this.Action instead. Caller and Role can stay on base. A test should set Action through an ILog reference and check that the audit fields are stamped. It should also check that DataSource reports UseDatabase, and that a fresh Log has CLR defaults, such as DateTime.MinValue for both dates.